In the WLAN Power Ramp attribute setup, the method that builds the measurement's attribute list stores everything in a local called `primaryResultsList`. That name is misleading. The list holds configurable settings such as measurement enabled, acquisition length, averaging enabled, averaging count, and a thread-count limit, not results. Anyone reading or extending this code is pointed toward the wrong mental model. The local should get a name that says what it holds. Behavior must not change: the same attributes, in the same order, with the same tags.

The method creates a `List<IDriverAttribute>`, appends a series of attributes through `AttributeFactory`, and returns the list. The attributes are a measurement-enabled flag, a double attribute in seconds whose range starts at double.Epsilon with a 0.001 s default, a boolean enum, an integer count limited to at least 1 with a default of 10, a plain boolean, and an integer limited to 1 through 10 threads. All of them are ReadWrite with `UpdateBehavior.ImmediateIfApplicationSettingsFlag`, so they are settings. Calling the collection `primaryResultsList` suggests it holds measurement outputs. The name was probably copied from another attribute provider where it fit. It is only a label problem, but it makes the code harder to read.

I'm going with `attributes` as the new name. It matches the element type and what the method returns, and it is short enough for the repeated `Add` calls. Something like `settingsAttributes` would also work, but the leading comment already explains the list's role, so the shorter name is enough. I'll leave the inline comments alone, since they describe ranges and defaults rather than the variable. That includes the note that order matters and that lookup by tag relies on unique tags.

The variable is local, so the rename stays inside this method. The declaration, every `Add` call, and the `return` all have to change together, or the method won't compile. The method's signature and return type don't change, and no caller can see a local name, so nothing else in the project needs editing. I'll still search for any leftover `primaryResultsList` in this method so I don't miss one of the appends. The order of the `Add` calls must stay exactly as it is, because the comment says the list order is the order in which the attributes are returned, and later lookup by tag depends on tag uniqueness.

A test should lock in that the method still returns the same number of attributes, in the same order, with unique tags. Existing attribute-provider tests probably already check defaults and ranges, such as the averaging count minimum of 1 and the 1-to-10 thread range. Those should pass unchanged, which confirms this is a pure rename with no behavior change.